The scene builder can only wire a listener onto an existing UnityEvent. Some things need to fire on pointer events of any object instead. One is a press on the carpet background that drops the desktop's focus. Another is the end of a zoom slide, which should fire on the release and not on every value change. We need a way to wire these as persistent calls, as the inspector would.

Today the helpers only add persistent listeners to a UnityEventBase through AddPersistent, overloaded with and without an argument. That covers onValueChanged and onEndEdit. It does not cover a press on a plain Image or a slider release, because those have no UnityEvent to hook. The zoom's OnEndSlide currently hangs off the slider's onValueChanged, so it fires on every step of a drag. The desktop also needs to hear presses that now land on a separate carpet object.

I'll add a Trigger helper that adds an EventTrigger component to the GameObject and gives it one Entry for the given EventTriggerType. The entry's callback gets wired through the existing On, so it is persistent like the rest. Writing a dedicated MonoBehaviour per case would be the other route, but the inspector way is EventTrigger, and reusing On keeps it uniform. One catch is that each call adds a new EventTrigger component. That is fine for now, but it is probably worth a look if one object ever needs several types. A test should check that the entry has the right eventID and exactly one persistent call to the target and method.